The scope filter that splits DNs into included or excluded is not strict first-match. A DN matched first by an item on the opposite side is not claimed by that item. A later item on the requested side can still pick it up, so it gets reported on the wrong side. Results should follow true first-match order, where the first matching item decides a DN's side.

In GetIncludedOrExcludedObjectDNs I walk the scope items in order and keep a set of unprocessedDNs. When an item's Exclude flag differs from returnExcluded, the loop simply continues. Items on the requested side presumably filter unprocessedDNs by membership and move the matches out. Items on the other side touch nothing. The doc comment admits this: DNs first matched by the other side stay unprocessed. A later item on our side can then still claim them. So a DN matched first by an exclude item and later by an include item shows up as included.

The fix is to have opposite-side items also consume their matches. Before continuing, I call FilterByMembership on unprocessedDNs with the same context and remove the result via ExceptWith. Those DNs are dropped without being reported, which gives first-match semantics. I prefer this over computing both sides and reconciling afterwards: it keeps one pass, reuses the existing membership check, and shrinks the set for later items. The cost is extra membership queries for opposite-side items, and whether those are expensive still needs a look. I also update the comment.

A test should order an exclude item before an overlapping include item and check that the shared DN is excluded, not included. It should also test the reverse order.